When a requisition is turned into a transfer object without a status change being requested, the resulting object should read as "no new status" rather than "unknown". Today the default marks it Unknown, a value that suggests a status could not be determined. With the new status now meant to travel on the requisition DTO, receivers would misread ordinary conversions. The default should state plainly that no status transition is pending.

Right now both `ToDTO` and the protected `PopulateDTO` take an optional `newStatus` parameter that defaults to `RequisitionStatuses.Unknown`. `ToDTO` creates a `RequisitionDTO` from `NodeId` and hands every argument, `newStatus` included, to `PopulateDTO`. So any caller that leaves the argument out is passing Unknown. That did little harm while the value stayed on the server. Now `RequisitionDTO` is getting a `NewStatus` property, and `PopulateDTO` will probably copy the parameter onto it. Once that happens, every plain conversion would tell the client that a pending transition has an unknown status. Unknown reads as "something went wrong determining the status". The intended meaning is "nothing requested".

The fix I want is to make `RequisitionStatuses.None` the default in both signatures and keep the two in step. `ToDTO` always passes `newStatus` through explicitly, so its own default is the one callers actually see. Still, `PopulateDTO` is also reachable from subclasses, and the two should not drift apart. I considered having callers pass None explicitly everywhere, but the default is the single place that decides what "omitted" means.

I still need to check several things. `None` must exist in `RequisitionStatuses`. Any callers that pass Unknown explicitly should be reviewed. Any consumers that treat Unknown as "no change" need to learn to use None. Overrides of the virtual `ToDTO` in subclasses may restate the old default, and I need to find them. A test should confirm two things: calling `ToDTO()` with no arguments yields None wherever the new status ends up, and an explicitly supplied status passes through unchanged.